Three axis rendering bugs need fixing. Header labels on an axis set to OverlappingLabels.WordWrap are never drawn. Generating time-based labels can hang when the step is small. With a custom value conversion on a vertical axis, positions are wrong whenever the plot area does not start at the top edge. Word-wrapped labels should appear, label generation should always finish, and custom-converted positions should stay inside the axis area.

The header label code decides whether to draw with a condition that accepts Show, Trim, or Hide when _CheckHeader finds no overlap. WordWrap matches none of these, so those labels are dropped. The comment says Show and Trim always draw. WordWrap should behave the same way: it makes the text fit rather than skipping it. So I add it to the always-draw group. A test should set WordWrap and check that header labels show up. In the date loop, the step is rounded with (int)Math.Round(step) before _GetTimeUnitStart is called. The existing comment already admits that a step below 0.5 rounds to 0 and does not advance, so the while (cur <= end) loop never ends. Clamping with Math.Max(1, …) guarantees at least one unit per pass. I keep the rounding for normal steps. A test with a fractional step under 0.5 should finish and produce whole-unit dates.

In the vertical conversion path, _customConvert receives _axisRect.Top and _axisRect.Height. The other argument is an absolute coordinate, so the function probably expects the start and end pixel coordinates. Passing Height is only correct when Top is zero. I pass _axisRect.Bottom in both the normal and the Reversed branches, and the reversal arithmetic stays the same. I still need to check how _customConvert is defined and whether the horizontal branch already uses Left/Right. A test with a nonzero Top offset should map the minimum and maximum values to the axis edges.